The doc comments on the focus-handling overrides in VideoDownloadListManager begin with stray tutorial-style markers such as "2.0", "3.#!", "4.1.", "5.@", "6.*", "7.#" and "9.1". They carry no meaning for readers, do not match any current ordering, and clutter the generated summaries in IntelliSense. The adapter's comments have the same problem. The summaries should read as plain descriptions of what each method does, with no numbering. Behaviour must not change.

The class overrides FocusGroup hooks: FindFocus, the focus-change handler, OnFocusItemClick, GetCurrentFocus, OnFocusMenuClick and OnGazeItemClick, and it also has the non-override onMenuDeleteClick callback. Each has an XML summary whose text starts with a step number, sometimes followed by an odd symbol such as "#!", "@", "*" or "#". These look like checklist markers from when the methods were filled in one by one. The sequence also has gaps, probably because steps were removed or moved. Anyone hovering a method in the editor sees "6.* 处理菜单键" instead of just "处理菜单键", which is noise.

The simplest fix is to strip only the leading marker and keep the Chinese description word for word. I won't reword or translate the comments, and I won't touch the param or returns tags, so the cleanup stays mechanical and easy to review. One summary, on OnGazeItemClick, also has odd punctuation ("。，"). I leave it alone because fixing wording is a separate job. A good check is to search the file for summary lines still starting with a digit, "#", "@" or "*". The "No.1:同级 / No.2:父子" lines in the FindFocus summary are real content describing sibling and parent/child handling, not leftover markers, so they stay.

The same numbering shows up in VideoDownloadListAdapter as "//2.1" through "//2.8" line comments. I clean those in the same pass so the two files agree. All of this is comments only, so there is nothing to unit test. The build should pass unchanged, and a quick look at the focus and menu-delete flow in the scene is enough.